The white-variant button styles, meant for dark or coloured backgrounds, render their text in the wrong colours. The tertiary white button takes its text colour from its base style instead of a light colour. The secondary white link button shows dark orange text next to a white border. Both should show light, readable text that matches the white variant.

"ButtonTertiaryWhite" derives from "TertiaryButtonBase" and only overrides BorderWidthProperty to zero, so it probably inherits a dark tertiary text colour that vanishes on a dark surface. "SmallButtonTertiaryWhite" builds on "ButtonTertiaryWhite" and overrides only the font size, so it has the same problem. "LinkButtonSecondaryWhite" sets its border to Colours.White and a transparent background, yet sets TextColourProperty to Brand.DarkOrange. That clashes with the rest of the white variant and is likely hard to read.

I will fix each style where it is defined rather than editing the base styles, since other buttons depend on those. For the tertiary button I add a TextColorProperty setter using TextColours.ReversedNormalText, the semantic reversed-text colour. The small variant then picks it up through BasedOn with no change of its own. For the link button I use Colours.White so the text matches its border. I should check whether "TertiaryButtonBase" has visual states, such as disabled, that set the text colour and might now conflict. A test should confirm the resolved text colour on both tertiary styles and the link style.